The warehouse conversation checks for a story flag called "LearnedToAntimatterContainer", but the flag players actually earn is "LearnedToCraftAntimatterContainer". So after learning the antimatter container recipe, the Cantronite offer never closes and the antimatter-container branch never opens. The conversation should respond to the flag under its real name, so the dialogue moves on as the story intends.

In ConversationWarehouseMain, the reply set for stage 4 branches on story elements. The first branch offers the Steel/Copper/Plastic replies and the Cantronite path. It runs while LearnedToCraftMirrorAlloys is set and neither CreatedMirrorAlloy nor LearnedToAntimatterContainer is. The else-if branch runs when LearnedToAntimatterContainer is set and CreatedAntimatterContainer isn't. Both conditions spell the flag without "Craft". That doesn't match the LearnedToCraftMirrorAlloys naming pattern. The name I'm moving to is LearnedToCraftAntimatterContainer, and I'll check that the code which adds it uses exactly that spelling.

With the misspelled name, CheckStoryElements never finds it. The first branch keeps firing after the player learns the container. The second branch is unreachable.

I'll correct the name in both conditions and in the comment above them, and leave the branch logic alone. Adding an alias or checking both spellings would only keep the typo around. The same kind of flag-name mismatch is being fixed in the locker, safe and rubbish-chute scripts, so I'll grep for any other reader of the old spelling.

A test should set LearnedToCraftMirrorAlloys plus LearnedToCraftAntimatterContainer, without CreatedMirrorAlloy or CreatedAntimatterContainer. It should then assert that the first branch is skipped and the antimatter branch's replies are built. A second case adds CreatedAntimatterContainer and checks that the antimatter branch no longer fires.